The ObjektEdit form no longer builds against the current libraries. Its field declarations still name the old ISH types for the plan-directory list view, the data source and the plug-in manager. Its four security-policy fields still use the DRARALIOSecurityPolicy type. The sibling forms already use the TORTERIO namespaces and the LROOE policy type. ObjektEdit should declare the same types as the rest of the project, so that the project compiles again and the form keeps its plan list, data access, plug-ins and permission checks. The form's behaviour should not change.

ObjektEdit declares several fields with the old type names. lstPlanDir is an ISH.ISH_ListView. m_dataSource is an ISH.XMLStructure.ISHDataSource. m_PluginManager is an ISH.PlugInLib.PlugInManager. m_secPol, m_secPolBezugsgroesse, m_secPolObjektverantwortlicheUbertragung and m_secPolAdresslisteSehen are all DRARALIOSecurityPolicy. Forms such as LiegBearbeitung and FEditLDB are moving to TORTERIO.XMLStructure.TORTERIODataSource, TORTERIO.TORTERIO_ListView and TORTERIO.PlugInLib.PlugInManager. LiegBearbeitung's policy fields are also changing, and another form imports LROOESecure.Secure. So the old names here probably no longer resolve, and this form blocks the build.

The fix is to rename the types and nothing else. The summary comment above cmdHelpPDFDirekt says a type with the same name in GarlaRen would take precedence over an import. That is why the list view, data source and plug-in manager are fully qualified. I keep that style with the TORTERIO prefixes and do not add an Imports line to shorten them, so the GarlaRen clash cannot come back. The policy type is unqualified today, and I leave it that way as LROOESecurityPolicy. I still need to check that this file's imports bring in the namespace that declares it, probably LROOESecure.Secure as in the other form. If they do not, I either add the import or qualify the name.

The comments on these fields say reference fields start as Nothing until they are assigned. A rename does not change that, so code that assigns or null-checks them needs no change. ObjektEdit is a partial class. Any other part that declares or converts these fields, or passes them to something expecting the old types, has to follow. The same goes for the designer code that creates lstPlanDir. I need to search the whole class and its callers for leftover ISH or DRARALIO references. lstPlanDir is Friend, so other code in the assembly may use it directly.

To test, I first want a clean build with no remaining references to the old names. Then the form should open in the designer and at run time. lstPlanDir should fill as before. Data loads through m_dataSource and plug-ins load through m_PluginManager. Each of the four policies should allow and block the same actions it did before, especially editing the Bezugsgrößen and viewing the address list.